The timer setup that schedules the periodic update check names its start delay and interval after a "renerate reference" timer, a misspelled and unrelated name. A reader can't tell what the values control. The names should describe the update check, and behaviour must stay the same.

In the constructor, timerCheckForUpdates is built around checkForUpdates and started with two local constants, 4000 and 6500 ms. The comment says the same: first check after 4 s, then every 6.5 s. Those constants are called renerateReferenceIntervalStart and renerateReferenceInterval. The names are misspelled, and they seem to come from some other timer, perhaps one that regenerates references. The refresh timer just below follows a clear pattern, refreshIntervalStart paired with timerRefreshObjects, so I'm naming these checkForUpdatesIntervalStart and checkForUpdatesInterval to match.

This is a pure rename of method-local constants. The values and the comment stay the same, and the Change call only takes the new names, so nothing outside the method can depend on the old names. No behaviour changes, and a timing test would prove nothing new. Compiling is enough. The same spelling cleanup is under way in other places too, like entites, workkingDirectory, indetation and Libraray.